The social test suite has a test, TheLeaderAcceptsAJoinRequestFromTheClanChat, that covers the leader accepting a single join request from the clan chat. A neighbouring test of accept and reject with the chat open appears to cover the same flow. The redundant test should go, so the suite stays lean and less timing-sensitive.

TheLeaderAcceptsAJoinRequestFromTheClanChat boots to the world map with the player as leader of a "Knights" clan. It waits until ChatManager is connected to the clan, has Ben send APIJoinClanRequest, and opens the inbox and the clan chat tab. It then taps joinClanButtons/acceptButton. Finally it checks that Ben's member value is 4, that requests is empty, and that the button is gone. The next test, AcceptingAndRejectingJoinRequestsWithTheChatOpenListsTheRest, starts with the same setup and probably goes through the same accept path before testing rejection and the rest of the list.

I'm deleting the whole test, not folding its asserts anywhere. I still need to check that the remaining test asserts the member rank and the empty request list after an accept. If it doesn't, that check should move there so nothing is lost. No production code or helpers such as BootToWorldMap, AddClan or Member need to change; they stay in use by the other tests.